The touch-button scripts' Update loops carry dead locals: a `Camera.main` reference that is never read, and press-state booleans set on `Began` and `Ended` that nothing uses. This clutter triggers compiler warnings and hides the real logic. The dead code should go, with button behaviour unchanged.

In OptionsHudButton.Update, each touch already builds its ray from `Camera.main.ScreenPointToRay` directly, so the `hit = Camera.main` local is never read. The real raycast result lives in `hit2`. `But1` is assigned inside the hit branch and then goes out of scope. The whole `TouchPhase.Ended` branch exists only to assign `But2`, which is also never read. None of these feed into the test against `Button` or into `StartCoroutine(ButtonPress())`.

I drop the unused camera local and rename `hit2` to `hit`, now that the name is free. I also remove both booleans and the empty `Ended` branch instead of turning them into a real press-state field, because nothing consumes such state. The same pattern appears in the other button scripts, so I apply the same cleanup there. Behaviour must stay identical: every touch that begins on `Button` within 1000 units still starts one press, and ending a touch still does nothing. The warnings about these locals should disappear.